The HUD text assignments for ammo, score and health-pack counts prepend an empty string before calling ToString(). The concatenation does nothing, clutters the code, and makes readers wonder whether some prefix was intended. Drop it and keep the displayed text exactly as it is.

In PlayerShootAndroid, bulletDisplay.text is set in three places: at startup from GameController.Instance.BulletPack, after each Fire() decrement, and in the reset that restores bulletLeft and re-enables shootButton. Each assignment is built as string.Empty plus bulletLeft.ToString(). Concatenating an empty string onto a string already produced by ToString() leaves the value unchanged, so the prefix is noise. I assign bulletLeft.ToString() directly instead of switching to interpolation, because that is the smallest edit that matches what the code means.

The same pattern appears in PlayerShootAndroidShip, for the startup assignment, the per-shot update and the refill, and in ScoreAndCash, for score and healthPack. I clean those up together so the codebase stays consistent. The cash text keeps its "$" prefix, since that prefix actually changes what is shown. No behaviour changes. A quick check that the ammo counter, score and health pack still read as plain numbers is enough.